When a warning such as "home first" appears in the main window's status bar, it stays there indefinitely. The operator never gets back to the current status message, and a later warning of the same kind can't be noticed as new. The status line should show a warning for about three seconds, then return to the current info message. It should also show a warning again when one is raised after that.

Right now timer_Refresh_Tick puts the warning text into lb_Info whenever Ctrl.CurInfoWarn is not InfoWarn.Space, and otherwise it shows Language.GetMsg(Ctrl.CurInfo). Nothing ever resets the warning, so once set it hides the info message for good. I'll keep the change in the form, because the form already polls on the refresh timer. It will remember which warning it is showing and when it first saw it. When the warning changes, the form records the new one and the current time. When the same non-Space warning has been on screen for 3 seconds or more, it calls Ctrl.InfoWarnClear() and resets its remembered value to Space, so the same tick then shows the info message. Because the remembered value returns to Space, setting the identical warning again counts as a change and starts a fresh 3-second window. I'm using wall-clock time rather than counting ticks so the result doesn't depend on the timer interval.

The test should build a MainForm with the shared Ctrl, run the init parts it needs, and then invoke the tick by reflection. It should check that the warning text differs from the info text, and that the warning still shows at 2.5 s. By about 3.2 s the info message should be back and CurInfoWarn should be Space. Re-raising Msg_HomeFirst should show the warning again. The test setup probably also needs Language.ReadFile_xml() so the message texts are loaded.